Chart sheets cannot be shown by the window host as a view of their own. The editing element that resolves values and shape targets is not part of the sheet-view hierarchy. So when a chart sheet is activated, the host has no sheet view to switch its active target to, and its tests cannot open a chart sheet and check what kind of view it gets. I want this element to become a proper view for chart sheets. It should keep its behaviour: resolving the value at its position, choosing a shape target with a fallback, checking editability, and refreshing after an applied edit.

Today the abstract partial class `EditableElement` derives from `ViewElement` and implements `IEditTarget` and `IValueSource`. `ResolveValueAsync(UiJob)` first tries a job-bound lookup at the current position on `ViewportFirstColumn()`. Only if that gives null does it fall back to a detached lookup. Shape-target resolution works in three steps. It returns `activeProvider` when the state is active. Otherwise it asks `FindProviderAsync`, passing the negated shape offsets so the lookup uses unscrolled coordinates. If that finds nothing, it falls back to `defaultProvider` when that provider can handle the state. The apply path refreshes the host context and then invalidates with `Layout | Selection`.

The need comes from the host side. The tests select a chart sheet and assert that the active target is a view of a given `SheetView` subtype, a test chart view. So this class has to be that chart sheet view and sit under `SheetView`. I plan to rename it `ChartSheetView` rather than add a separate chart view that wraps it. Wrapping would duplicate the resolution and refresh logic, and the three partial parts would have to stay in step with a second class. To keep the other parts of the partial class compiling under their existing vocabulary, I'll alias `ViewElement` to `SheetView`, `ValueProvider` to `ShapeTarget` and `InteractionState` to `EditTarget`. The renames then stay local to the type names.

Naming needs care. The view-tree node base has a virtual `ResolveValueAsync(UiJob)` that returns null. If `SheetView` probably sits on that base, keeping the same name here would hide it without overriding it, and it would be unclear which one the host calls. So I'll rename the position-based lookup to `ResolvePositionValueAsync`. For shape targets I'll rename the fields to match the `ShapeTarget` vocabulary: `executionTarget` for the active case, which is probably an `ExecutionShapeTarget` bound to the running interaction, and `defaultTarget` for the fallback. The order of the three steps does not change.

The class also needs state it did not carry before. The lookup reads a `position`, so I'll declare it here along with a `sheetState` field. I'll add an abstract `CreateSheetState()` so each concrete chart view, including the test one, supplies its own state. Next to these go explicit state machines for the async members: value resolution, resolve-or-fallback, can-edit, and apply. Three of them share a generic `Step` helper. On the first step, `state == -1`, it starts the body, moves to state 0 and, if the awaiter has not completed, registers for resumption through `AwaitUnsafeOnCompleted`. On the following step it completes the builder with `GetResult()`, or with the exception. The apply machine cannot use `Step` because it has no result type, so it repeats the same shape by hand and calls `SetResult()`.

Edge cases I need to handle. Each machine must be started with `state` set to -1, otherwise it skips straight to `GetResult` on a default awaiter. If the body's task is already complete, `Step` has to fall through in the same call rather than register. An exception inside the awaited task must reach the builder as `SetException` and never be swallowed. Apply must still invalidate `Layout | Selection` only after the host refresh has finished.

Anything else that names `EditableElement`, `activeProvider`, `defaultProvider` or the old `ResolveValueAsync` still needs a look and an update, most likely the other partial parts and the constructors that set the targets. For tests, I want one that activates a chart sheet and asserts the active target becomes the chart view. I want another where an active state yields the execution target, a miss in `FindProviderAsync` yields the default target only when it can handle the state, and null otherwise. A last test should check that applying an edit refreshes before it invalidates.